The access-level and access-object names used in method access attributes are inconsistent. Some are all-caps, like ADMINISTRATOR, while others are PascalCase, and the web customer classes use separate older type names. The TCG register's delete checks should use the same PascalCase naming as the rest of the codebase, so that everything compiles against one set of names.

In this register, CheckDelete and Delete are both guarded by a MethodAccess attribute. The attribute takes Tables.AOB_AccessObject.TCG and the all-caps Tables.ACL_AccessLevel.ADMINISTRATOR. The level names are being normalised to PascalCase, such as Administrator, Read, Display and Delete. Once that happens, the old member name probably no longer resolves, so every use of it has to move. The fix here is a rename only. The object stays TCG, the level stays the administrator level, and the method bodies are untouched. I am not adding an alias for the old name, because keeping two spellings of one level is exactly the inconsistency being removed.

The same rename applies elsewhere. The EPT and VHT registers have identical CheckDelete/Delete pairs. The web customer classes switch to AOB_AccessObject and ACL_AccessLevel and need the Tables namespace imported. OT_Users becomes Users. A build is the main check. A test worth pinning down is that a non-administrator still cannot call Delete on TCG after the rename.